In the futures/spot A-share view, the stock position list is filled in only one branch. In the other case the historical positions never appear. Closing the view also leaves its periodic timer running in the background. Both should be fixed so the list always shows and nothing keeps refreshing after close.

Where the positions are loaded, StockPosiInfos is set from hisStockPosiLists only inside the nested if. When that outer if is false, nothing sets the collection, so the grid keeps whatever it had before, which could be empty or stale. The simplest fix is an else that builds the collection from the same list. That makes both paths fill the view the same way without reworking the condition. I still need to check that hisStockPosiLists is populated on that path, so I am not binding a null or empty list by accident.

UnInit unsubscribes from the selection event but does not touch the timer, and its comment even says the timer is not stopped. So Timer_Elapsed keeps firing on a closed view. I will stop the timer and also detach Timer_Elapsed. The timer raises an Elapsed event, probably System.Timers.Timer, which can deliver a tick shortly after Stop, and detaching drops the reference back to this object. I will fix the comment to match. I should confirm the timer is always created before UnInit can run. A test should check that no elapsed handling happens after UnInit, and that positions appear when the outer condition is false.